When a curve point sits farther from the mesh than the minimum spacing distance, generating oriented planes along curves fails. The closest-point search finds nothing, and the normal lookup then breaks. Those points should be skipped so planes are still produced for every point that lies near the mesh.

In both branches, the subdivided points and the single midpoint case, I call meshForNormals.ClosestMeshPoint with arg_minDistanceBetweenPoints as the maximum search distance. The existing comment already says that a point farther than that finds no mesh point. The result goes straight into NormalAt, so when the search returns null the normal lookup probably throws and the whole run stops. Nothing guards the value. The fix is to check for null right after the search and continue the loop, which drops that plane and keeps the rest.

I could widen the search or drop the cap, but the cap looks deliberate, so points off the surface should yield no plane. Skipping means ret_lst_planes can hold fewer planes than there are points. Any caller that pairs planes with points by index needs a look. A test should use a curve that partly leaves the mesh by more than the spacing and check that it finishes with planes only for the near points. It should cover both the subdivided case and the midpoint case.